The equipment-analysis environment interface no longer agrees with the code that implements and calls it: the tuple naming for PSVs to delete on entry and the way import warnings are passed back differ. The interface needs to match so the project builds and callers behave consistently.

Right now EnterEnvironment takes tuples named (frsKey, psvKey), and ImportDefaultsFromFile returns warningSections and warningMessages as out parameters. The implementing class and its callers probably use (user, cirNo) for the tuple and ref for the two warning collections. In C#, a ref parameter does not satisfy an out parameter in an interface. Mismatched tuple element names on an implementation are also rejected by the compiler. So I align the interface with the implementation instead of rewriting the implementation. It likely depends on warning collections the caller has already initialised, which out would force it to reassign.

With ref, callers must pass initialised variables, so every call site of ImportDefaultsFromFile needs checking. Callers reading .frsKey or .psvKey from those tuples must move to the new names. The summary comments still speak of relief-system/PSV key pairs and out parameters, so they should probably be revised. A test should import a defaults file that yields warnings and confirm that the caller's collections come back populated.